The WebSocket server keeps its per-client parsers and senders in shared collections that are touched from several threads at once: clients connect, register and disconnect on one side while feedback to panels goes out on another. Under that mix the server can throw or hang, which takes down feedback for every connected panel. The server should handle clients registering and leaving at the same time as feedback updates, without errors or stalls, and tests should guard this.

Right now addParser, cleanUpParser, addSender and cleanUpSender do a ContainsKey check followed by Add, indexer access or Remove on plain dictionaries, with no lock. ProcessParser and ProcessSender do the same check-then-index, and HasCient reads activeParsers directly. When two threads run these at once, the dictionary can be corrupted or the key can disappear between the check and the index. That produces exceptions, and a corrupted Dictionary can also leave a lookup spinning forever.

I'll lock each dictionary on itself around every check-and-mutate. In ProcessParser and ProcessSender I'll fetch the entry with TryGetValue under the lock and call Parse or ProcessPendingMessages after releasing it, so slow or re-entrant work never holds the lock. A concurrent dictionary type would also work, but I'm keeping locks, which fit the existing check-then-dispose-then-remove shape. HasCient needs the same lock. The feedback path behind UpdateDigital probably walks these collections too and still needs a look.

The test starts a WebSocketServer with 10 as its third argument and runs three threads for about a second. One thread sends UpdateDigital for "R5". The other two register clients as "R5" and drop them again, on disjoint index ranges (1–20 and 21–40) so the two threads never share an index. It asserts that every thread joins within 5000 ms, so a hang fails the test instead of blocking the run, and that no thread collected an exception. Alongside it, I'm pinning that default-constructed proxies, and one deserialized from "{}", return null from GetSignals.